Changing the code format in the parameters form should rename every code in the database, but it does not work reliably. Each rename is an UPDATE statement built by joining strings, and the quoted new value runs straight into the WHERE keyword with no space between them. Depending on how the database reads that text, the statement is rejected or misread. The renaming of works and articles, and of their link, batch and contractor rows, then fails or leaves the codes half changed. The goal is for every rename statement to be well formed, so that changing the format updates all related tables the same way.

When the separator or format of the codes changes, this form loops over the old and new codes and issues one UPDATE per renamed column. For works it updates EstimatedSpecification_Articles_Links, EstimatedSpecification_Works_Links (both the Code and CodeWork columns), EstimatedSpecification_TechnicalSpecifications_Links, EstimatedSpecification_Contractors_Links, EstimatedSpecification_Quantitative_Links, Batch and BatchAllocation. For articles it updates Articles, then CodeArticle in EstimatedSpecification_Articles_Links, then Article_Contractors_Links. Every one of these statements is built as "SET [col]=" plus SQL.GetStringForDB(new) plus "WHERE [col]=" plus SQL.GetStringForDB(old).

That is where it goes wrong. The literal before WHERE has no leading space, so the text sent to the database has the formatted new value glued to the keyword. If GetStringForDB returns a quoted literal, the result looks like ='NEW'WHERE [Code]='OLD'. Some parsers may accept a closing quote directly followed by a keyword, and others will not. If GetStringForDB can ever return something unquoted, such as NULL for an empty value (that still needs a look), the text becomes NULLWHERE and is certainly broken. In any case the result depends on how forgiving the provider is, which is not acceptable for a bulk rename. The fix is a single space at the start of each " WHERE [col]=" literal, so the keyword always stands on its own.

I could turn these into parameterised commands, or pull the repeated UPDATE pattern into a helper that takes a table and a column. The helper route is tempting, because the same statement is copied about ten times here and more in sibling files. But every call goes through Plugin_DB.GetCommand with plain text and an open mCon, and the other parameter forms share the same copied pattern. Refactoring all of them touches much more code and behaviour than the defect needs. Adding the space changes only the generated text, keeps each statement where it is, and is easy to review across every site.

There are some behavioural edges to keep in mind. The Articles update throws "The format '...' is not applied. Probably the limit is reached." when ExecuteNonQuery returns 0. With a malformed statement, the failure may come as a provider syntax error rather than that message, so after the fix this check means what it says. The link updates ignore a zero count, which is right for codes with no links. That silence is also why a broken statement there could go unnoticed if the provider were lenient. The CodeWork update on the works links table is a second statement on the same table, and it needs the same correction.

The same missing space shows up in the other parts of frmParameters that rename codes: Quantitative and its CodeQuantity links, Locations, BuildingContract and BuildingContract_CodeAffected, TechnicalSpecifications and CodeTechnicalSpecification, and Contractors and CodeContractor. Those need the identical change so every format change behaves the same. I should also search the project for any other "WHERE concatenated directly after a GetStringForDB call.

A test should build each rename command and check that the text contains a space before WHERE. Ideally it should also run a format change against a small database holding works, articles and their link, batch and contractor rows. It should then confirm that every Code, CodeWork and CodeArticle value now carries the new format, and that nothing with the old format is left behind.